The update check still fetches the version file, the history page and the 32-bit and 64-bit setup downloads over plain http. All four addresses should use https so that update information and installers come over the same protocol as the rest of the site.

In the designer initialisation for updateCheck, DownloadPath, HistoryPath, Setup32bitPath and Setup64bitPath are set to http addresses. The DataChanged handler is also wired up there. Because the designer assigns these values, I change the scheme where they are set. I don't move them into settings or build them from a shared base URL, because that would be a larger refactor than the problem needs. Host and path stay exactly as they are. Only "http" becomes "https", and the DataChanged wiring stays as it is.

What still needs a look is how the updateCheck component fetches these addresses. If it uses an older framework HTTP client, the allowed TLS protocol versions may need checking so the https requests don't fail. A failed fetch would probably look like "no update available" or an error, not a crash. A test should confirm that all four properties start with https. It should also confirm that a real update check against them still reads the version file and raises DataChanged, and that the setup links still download.